If a menu's kill callback switches that same menu on again, the close carries on anyway. It fades and hides the menu that was just reopened, and it clears the new kill callback right after it is set. The reopened menu should stay shown and keep its new callbacks.

In the hide coroutine, ieHide and isSwitchedOn are cleared first, so the kill callback can switch the menu on again. But onKillAction is invoked before it is nulled. A callback that registers a fresh onKillAction through the new switch-on loses it at once when the old code sets onKillAction to null. After that the coroutine goes on to the CanvasGroup fade and hides the menu that was just shown again. I fix this by copying onKillAction into a local, nulling the field, and only then invoking the local. The message is sent and cleared as before. Then I check isSwitchedOn, and if the callback turned it back on, I break out of the coroutine before any hiding happens.

I prefer this to guarding inside the callback, because every caller would need to know about it. A test should reopen the menu from its kill callback and then assert three things: the menu stays switched on, stays visible, and still has the new kill callback, which fires on the next close.